Several local names and one method in the player controller say little or say the wrong thing: `aus`, `bloodClosure`, `posOne`/`posTwo`, `rad`, and a method called `SkillMove` that actually reads the virtual direction buttons and has nothing to do with skills. Anyone reading the crit and attack code, the bleed effect or the camera-edge check has to work out what each name means. The controller should read clearly, with names that describe what each thing holds or does. Behaviour must stay exactly the same. Nearby battle scripts with the same kind of naming problem should be tidied the same way.

The player controller works, but its names keep working against the reader. In `Init`, the array of `AudioSource` components is called `aus`, and the comment beside it has to say that the walk, action and skill-effect sources are indices 0, 1 and 2. In the bleed branch, the instantiated `Effect6` prefab is called `bloodClosure`, yet it is a visual effect parented to child 7 and scaled to 2, not a closure. The camera-follow check converts two world positions to screen space and keeps them as `posOne` and `posTwo`, although one is the pivot point and the other is the edge-tagged map object.

The most misleading name is `SkillMove`. Its summary comment says it moves the character from the virtual direction button, and it reads `BattleWnd.Instance.isClickDirKey()`, where -1 is left, 0 is centre and 1 is right. Skills play no part in it. `Update` calls it right after `RoleStates`, and a comment there explains that this order lets `isFixed` block the move in the same frame. I rename it to `DirKeyMove` and update that comment to match. The call order stays exactly as it is, because that ordering is the point of the comment.

In the attack calculation, `rad` reads like radians but holds a `Random.Range(0, 100)` roll, 0 to 99 inclusive. That single roll feeds the weapon cases 19 (under 40), 29 (under MindPlane + 1), 30 (under ArmorPlane + 1) and 33 (under 50), and also the crit checks, `<= (int)(atkRate * 100)` in the weapon branch and `<= (int)(propData.DoubleAtk * 100)` otherwise. Calling it `roll` makes it obvious that one roll is shared. That matters because case 30 raises `atkRate` and so makes a crit on the same roll more likely, which the existing comment describes. I keep every comparison and bound exactly as written and change only the identifier.

I considered deeper changes, such as giving each case its own roll or pulling the crit check into a helper. Both would change the odds or the structure, and this work is meant to be a pure rename. Renaming locals and one private method is also low-risk. `SkillMove` is private, so no other class or Unity message depends on its name. Before finishing I still check the project for any string-based lookup of the name, such as `Invoke` or `SendMessage`, because a stale reference there would fail silently.

The same kind of cleanup belongs in the related battle scripts. In the skill-effect script, `goOne`, `goTwo` and `goThree` become names tied to the Attack1, Attack2 and Attack3 latches. In the battle system, the local `BattleWnd` shadows the `BattleWnd` type, and it is reused for the end window, so it should be split into `battleWnd` and `battleEndWnd`. `wpnList` there holds a `PackData` and is better called `packData`. In the skill releaser, `skillMu` is really the damage passed in, and `wpnRig` is the target's rigidbody, not a weapon's. All of these renames are private fields, locals or a parameter, and the callers shown pass that parameter by position. Even so, I search for named-argument uses of `skillMu` before renaming it.

There is no new behaviour to test. What needs pinning down is that nothing changed: the project compiles, a bleed tick still spawns the effect on child 7, a held direction button still moves the character and is still ignored while Fixed, and for a fixed random seed the attack and crit values come out identical to before.